In the monitor view model, the local holding the chopping-device view data is named `chopste`. The name is unclear and makes the MS/chopping visibility logic harder to follow than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same. Related cleanups give other cryptic locals, such as `listtt`, descriptive names too.

Inside the refresh block, the view model copies two tables from `MonitorDeviceService`: the MS view data and the chopping-device view data. It keeps the second one in a local called `chopste`. Later, in the else-branch of the one-shot visibility trigger, `msVisibleView` is set to true when that table is non-null, has more than one column, and `GetCDOnLineLists_Practical()` returns a non-empty list. The logic is fine. The problem is only that the name says nothing about its contents, and it sits right next to the clearly named `msTable`.

I'll rename it to `choppingDeviceTable`, which matches `msTable` and the `GetChoppingDeviceViewData` call. I'm not touching the condition itself: the null check, the `Columns.Count > 1` threshold and the online-list count all stay as they are. The local probably has only the two uses in this block, but I'll let the compiler confirm that nothing else refers to the old name. No new tests are needed because nothing observable changes. Existing behaviour around `msVisibleView` should simply keep passing.